When a prize is sold from the purchased-prizes menu, nothing tells the player the sale went through. The Yes/No confirmation probably stays live while the ticket counter counts up, so pressing Yes again could sell the item a second time. The player should see "Item sold!", and each sale should happen exactly once.

In PrizesMenu, the Yes button calls GameControllerScript.sellPrize. Only when that succeeds does it start updateTicketCounterForSale, which counts the tickets up, reloads the prize lists and closes the panel when done. During that countdown nothing changes the panel's state, so the confirmation probably keeps drawing and a second Yes would likely trigger another sell. The flag that shows the "Item sold!" message, showItemPurchased, is probably already used on the purchase path. I plan to set it to true inside the success branch, just before the coroutine starts. That probably swaps the confirmation for the message and keeps the sell branch from running again. I still need to check that the flag is reset when the panel closes. Setting it only on success means a failed sale does not falsely report "Item sold!".

In the test, I replace the single fixed wait after Yes with a shorter wait and assert that "label: Item sold!" appears while the counter is still running. Then I press Yes again and wait. The test's comment states the intent: the yo-yo is sold back once for half its price (37) even though Yes is pressed a second time. The later steps still make the Rainbow Ball the default and check the saved prize state.